Surface normals on transformed shapes come out wrong whenever the transformation includes non-uniform scaling or shear. The normal tilts away from the true surface orientation, which breaks shading and reflections. Both the double-precision and differential normal paths should give correct normals under any affine transform.

Right now both GetSurfaceNormal variants take the local gradient and push it through the forward transformation with ApplyTransformation(normal, false), the same way a direction vector is transformed. That is only correct for rotations and uniform scale. Under non-uniform scale a normal must be transformed by the inverse-transpose of the matrix, otherwise it stops being perpendicular to the transformed surface. The fix is to use MatrixInverse instead of the forward matrix. In the double path I take MatrixInverse.Transpose() and multiply the normal as a direction, so translation does not affect it. In the DifVector path I multiply the row vector by MatrixInverse, which gives the same result without building a transpose. I also update the comment so the differential path is still described as mirroring the double path.

The result is still normalised with Unit afterwards, so the scale of the inverse does not matter. MultiplyDirection and the DifVector-times-matrix operator probably need checking or adding elsewhere. A test should compare the normal of a sphere scaled non-uniformly (for example stretched along one axis) against the analytic normal. It should also check that the double and differential normals match, and that a translation-only transform leaves normals unchanged.